When the user refuses webcam access after clicking Capture, the button still changes to "Stop", though nothing is capturing. The button should stay on "Capture" so the next click asks for access again and doesn't misrepresent the app's state.

Right now the capture handler starts `_redSource` only if access was already allowed or `CaptureDeviceConfiguration.RequestDeviceAccess()` returns true. After that it sets `btnCapture.Content` to "Stop" unconditionally. A refusal therefore leaves stopped sources behind a "Stop" label. The next click then runs the stop path, which does nothing useful, and only the click after that asks for access again. The comments even describe this as intended.

I'll make the label change depend on `_redSource.State == CaptureState.Started`. That puts the button text on the actual outcome instead of adding a separate flag alongside the access branch. Both comments need rewording to match. Tests should cover three things. After a grant, the sources are Started and the button reads "Stop". After a refusal, it still reads "Capture" and the next click asks for access again. Once access is allowed, it is not asked for a second time.